On the vacation screen, the days worked in the departure month come out wrong. A departure on day 20 of a 31-day month counts 11 days, which are the days after departure, not the days already worked. The count should be the days worked before the vacation starts, so the proportional pay is right.

Right now valorDiasTrabalhadoSaida is worked out as dias_mes_saidaF minus diaSaidaF, the same pattern as the return-month count (dias_mes minus diaRetornoF). For the departure month that pattern is backwards. Days 1 to 19 are the days actually worked before a departure on day 20, so the value should be diaSaidaF - 1. It should not depend on how many days the month has. Using the return formula's pattern is what causes the bug. I'm leaving the return-month line alone, since it does what its comment describes. The comment above both lines needs rewriting so the departure example says 19 instead of 11.

The edge case is a departure on day 1. That gives zero worked days, which is correct. After the fix, dias_mes_saidaF is only assigned and never read in this spot, so I need to check whether anything else uses it. A test should open an employee whose vacation starts on day 20 of a 31-day month and assert a count of 19. It should also check the resulting proportional salary on the form.